Failures in jalvabex commands are swallowed today. A malformed package.yaml makes build fail with no message. Install still prints "Installation Completed." when a task fails. A missing -f file on update or delete ends silently. In every one of these cases the process exits with 0. Every failing build, install, update or delete should show its error and end with exit code 1, so that scripts and CI can detect the failure.

At present the command handlers for build, install and update wrap their work in a catch (Exception) block that is empty, so any error simply disappears. Deeper down, Build passes a validation error to its observers through OnError and then returns normally. Install and Delete log their completion message after the try/catch, so the message also appears after a failure. The "not found" messages format the whole `file` array rather than the missing name. I'll have each handler call Report(e), and make Main return the maximum of rootCommand.Invoke and Environment.ExitCode. The library paths that only log and call OnError then set ExitCode = 1 themselves. A failure inside a task therefore sets the code without anything being thrown up the stack. Build has to rethrow after OnCompleted so the observers still clean up. I'll also move the completion logs inside the try, close streams opened before a missing file, and wrap the /var/jalvabex creation so a user without write access there can still run.

The test needs the sandbox to record the exit code. It should cover five cases. Broken YAML must give an "[error] jalvabex: " line. An unknown operation must report that the task failed and must not print "Installation Completed.". The other three are a missing package on install, and a missing -f file on update and on delete. Each case must check for exit code 1.